Some data-access tests build their inputs from values that change on every run: a project path with a fresh GUID in it, a random form number, and a licence date written out in whatever short-date format the machine's culture gives. That makes failures hard to reproduce and ties the date case to the machine's regional settings. I want these tests to use fixed, readable literals so every run does exactly the same thing. Tests that only check the database driver or repeat another test's coverage should go, so the suite checks our own code.

The first data-access test inserts a row into Proyectos using a path built from "/tmp/proxecto " plus a new GUID. It reads the row back by that path, then deletes it by its id_proyecto. Later, on the project connection, it picks a form number with Random between 100000 and 999999. It inserts into estados with that number, updates it, checks that estado is 2, and deletes it. Each run touches different keys. When one fails, I can't rerun it with the same data, and the value that failed only shows up if I dig it out of the run.

I'll use constants instead. The path becomes "/tmp/proxecto de proba de Acceso_datos" and the form number becomes 987654. Cleanup on Proyectos will match on ruta_proyecto, not on the id read back. Both statements then name the same literal, and a DELETE by path also clears any duplicate rows a crashed earlier run left behind. That matters because the comment says the working folder is shared with other tests. For estados, an old leftover row would not break the check: the update sets estado = 2 on every row with that ID_FORM, so whichever row Rows(0) returns still holds 2. The DELETE at the end clears all of them. A fixed value could clash with a real form id in the copied project database. That looks unlikely for a six-digit number, but I can't rule it out from this test alone.

The Material CTE test writes data_licenza from New Date(2026, 12, 14).ToShortDateString() inside double quotes. The string that produces depends on the current culture. The same insert sends '0,04' and expects back 0.04, so the test probably runs under a comma-decimal culture set in the surrounding Try. A short-date string from the machine's culture adds a second dependency I don't need. I'll write '14/12/2026' directly, in single quotes like the other values in that VALUES list. The asserts on conductividad and resistividad stay as they are.

The test about parameters going in order, with the adapter leaving a closed connection closed, goes. It uses Acceso_datos only to create the table and close the connection. It opens an OleDbConnection by hand, runs a parameterised INSERT, fills a DataSet through OleDbDataAdapter, and checks that ExecuteNonQuery throws on the closed connection. All of that is OleDb behaviour, not ours. The CTE_SI and CTE_HS helpers named Estados now pass id_form and estado as ? parameters to BD_temporal.Ler instead of pasting them into the SQL. Those calls are probably enough to show that positional parameters work in practice. In the same spirit, the log test that only checked the file starts with "proba" is covered by the one that creates the file and then appends without erasing, so that one goes too.

I considered keeping the randomness and printing the chosen values on failure. That still leaves runs that can't be repeated, and fixed literals are simpler to read in the SQL. I also considered pinning the culture around the date instead of using a literal. But the test is there to check how Acceso_datos stores the values, not date formatting, so the literal is the clearer choice.

The tests should still pin down the same things. ejecuta_actualizacion returns "" on success. The escaped name reads back as Casa "A" and gets a positive id. Datos_Programa_Memorias holds one row. The multiple-update call handles an empty statement in the middle. The project connection is open during the work and closed after cerrar_conexion.